Tapping an empty slot in a team, or using the replace action, can crash when the team has no entry in the player's deck data. The team card-set dialog should only open for teams that actually have saved deck data; otherwise the tap should do nothing.

In TeamDetailsItem, the click handler's else branch and ReplaceDelegate both open the TeamCardSet_Dlg dialog, fetch the Panel_TeamCardSet component, and call Set with PlayerInfomation.Instance.DeckData[TeamID]. When DeckData has no key for TeamID, that indexer probably throws, and the dialog has already been shown by then. So the user can end up with a half-initialised dialog plus an exception, most likely for a team that was never created or was removed.

I'll check ContainsKey(TeamID) before ShowDialog in both places. In the click handler that means turning the plain else into an else-if, so a missing team falls through and nothing happens. In ReplaceDelegate it means returning early. I'm putting the check before the dialog opens so it never appears empty. TryGetValue would skip the second lookup, but the existing code reads the value later, so a key check keeps the change small. A test should cover a TeamID missing from DeckData: neither path opens the dialog or throws, and an existing team still opens it populated.